The solid drawing tests repeat the same checks in two places: that a solid draws enough pixels, and that their centre lies near the middle of the 200×200 image. The copies have already drifted apart. The explanation of why a torus still passes the centring check sits in only one of them. I want one shared check, with the pixel minimum still set per test, and a note on what the camera-moved step expects.

Right now SolidsDrawRoundTheirPlace and the perspective test each call Drawn(c) themselves. They assert that the pixel count is above a threshold, 300 for the plain case and 100 with perspective. They also assert that Centre(pts) lies within 35 of (100, 100), with messages naming the solid index. The lines are nearly identical. Only the plain test carries the comment that a torus lies beside its place, so its tube rather than its hole passes through the centre. In the perspective test that reasoning is missing, even though the same tolerance is relying on it. I'll pull this into a private shared helper that takes the Tools instance, the solid index for the messages, and the minimum count. The comment moves with it, so both tests share one explanation and one tolerance.

I keep the threshold as a parameter rather than settling on a single value. Perspective at camera z −800 draws noticeably fewer pixels, and raising 100 to 300 would probably break that test. The 35-pixel radius stays fixed inside the helper because both tests already use it. The messages keep the same wording, now built from the solid parameter. The rest of the perspective test stays as it is: it clears the image, moves the camera with SetCamZ(200) and redraws. There I'll add a comment saying that once the camera is past the solids, nothing should be visible, which is what the follow-up check is meant to pin down. No behaviour changes, so both tests should pass exactly as before.